When a user e-signs a backup document, the save returns before the signed PDF has been generated and uploaded. Any failure is silently lost, and the user sees success even when nothing reached the drive. Signing should finish before the page responds, and an upload failure should show as an error message. A backup document that cannot be fetched for viewing should also say so instead of leaving the viewer blank.

Right now btnSave_Click calls GraphHelper.AddCommentsToFileAsync without awaiting it. The returned task is dropped and Bind_PDF runs immediately. The signed file therefore lands on the drive at some unknown later time, and any exception or error string the helper produces never reaches lblErrMsg. That is why the tests have to poll the drive. I'll make the handler async and await the call. The page probably needs Async="true" in its directive for that, which I still need to check. The URL and file name currently come from the hidden fields hdnUrl and hdnFileName. I'll also keep them in ViewState when Bind_PDF resolves them and read them back from there on save. If GetFilesAsync returns null in Bind_PDF, I'll set lblErrMsg to "Backup Document could not be downloaded" rather than leave the viewer empty.

On the helper side, the download should fail on a non-success status. The upload should throw "Signed document could not be uploaded" when PutFilesAsync returns null. Each page should take its own page size, and the reader should be closed. The tests can then drop polling. They should check that a signed save leaves lblErrMsg empty and the drive file complete, that a page keeps its own width, and that deleting the drive file makes the upload error appear.